Two cross-thread dispatcher calls in the duplicate-photo deletion code wrap their lambdas in explicit delegate constructors. One uses a Func<double> for what is only a side effect. This is noisy and misleading to read. Simplify the calls to the plainer lambda form. Behaviour must not change.

ProgressShow marshals an update of progressBarDel.Value to delCount onto the UI thread. It does this by building a Func<double> around the assignment, so the call reads as if it wants a result back, though nothing uses the returned value. The deletion loop likewise wraps group.listFile.Remove(fileItem) in new Action(...). Both wrappers exist only to pick a delegate type for the untyped Delegate overload of Dispatcher.Invoke.

WPF's Dispatcher has typed Invoke overloads taking Action and Func<TResult>. A bare lambda binds to one of these directly, so I can drop the constructors. For the progress-bar lambda, the compiler probably picks Func<double> again, since an assignment is a valid expression body. Either way the call still runs synchronously on the dispatcher, as before. The comment about the dispatcher thread, the increment of delCount and the add to listDel stay where they are. I need to check that the project targets a framework that has these typed overloads. A test should confirm the progress bar still advances and that deleted files still leave the group list.